Parsing DFT^P03 messages whose common-order group contains timing/quantity segments (TQ1/TQ2) goes wrong. The group reads and writes ORDER and OBSERVATION before TIMING_QUANTITY, while in real messages TQ1 follows ORC directly. Timing data, order details or observations can then end up in the wrong place or not be picked up at all. Writing the message back emits the timing segments after the observations, so a round trip reorders the message. The group should read and write ORC, then timing/quantity, then order, then observation. DFT^P11 has the same problem.

The group's ConsumeTextSegmentsForGroup pops an optional ORC and then fills three subgroup arrays in sequence through ProcessGroupArray: ORDER, then OBSERVATION, then TIMING_QUANTITY. The ER7 builder writes the members in that same order. Parsing is a single forward pass over a stack of lines, so the order of these calls decides what the group can consume. In the message structure as I understand it, the timing/quantity subgroup sits directly after ORC and before the OBR-based order subgroup.

With the current order, the order subgroup is tried first while a TQ1 line is on top. It probably finds nothing. OBSERVATION probably finds nothing too, and only then does TIMING_QUANTITY take the TQ1 lines. The OBR and OBX lines that come after are no longer read by this group and are left to the parent, where they are likely lost or assigned to the wrong group. Even when the data is split correctly, output puts TQ1/TQ2 after the observations, which breaks round trips. The fix is to move TIMING_QUANTITY to the front in both parse and output, directly after ORC. The two must change together, because fixing only parsing would still write messages in the wrong order. A parser that accepts any order does not fit this sequential design.

The DFT_P11 group has the same shape and needs the same reordering. MDM_T02 has a similar ordering issue, with TXA placed relative to COMMON_ORDER. I also need to review the method that checks whether the group matches the next line. It stops at the first member that is required or matches, so its member order decides the result. Its doc comment should no longer claim it walks "in parse order" unless I confirm it follows the new sequence. I also need to check the HL7Field positions on the members so the declared order matches the parse order, and confirm that in versions without this subgroup, calling it first consumes nothing.

Tests should parse a DFT^P03 with ORC, TQ1, TQ2, OBR and OBX, and check that TIMING_QUANTITY, ORDER and OBSERVATION are all filled. They should also check that the ER7 output keeps the input order. A message without TQ1 should parse as before. The same cases should be repeated for P11.